In the update window, the field that holds the update client is called `updates`. That reads like a collection of available updates, not the client that checks and downloads them. The call sites `updates.CheckAsync`, `updates.DownloadAsync` and `updates.Dispose` read awkwardly, and they sit next to `release` and `edition`, which do hold update data. I want the field's name to say plainly that it is the client, so the window's code is easier to follow. Behaviour must stay exactly the same.

The window keeps one `UpdateClient`, built by `CreateClient()`, in a readonly field named `updates`. It is used in four places: `CheckAsync` in the check routine, `DownloadAsync` in the managed install path that hands the installer to `ManagedUpdate`, `DownloadAsync` again when the user saves a package to a chosen folder, and `Dispose` in the Closed handler next to the cancellation source. The name suggests a list of updates. It is easy to confuse with the nearby `release` and `edition` fields, which really do describe update data.

I will rename the field to `updateClient`, matching its type. I prefer this over a short name like `client`, because the window may deal with other clients or services later, and the longer name stays clear. The field is private to this sealed class, so all references should be in this file. The other files changing along with this one probably carry similar naming cleanups, but I still need to check that nothing outside the class reaches into this field, for example through reflection or a partial class part in another file. The field has no XAML binding, so the markup should not be affected.

Nothing about behaviour changes. The disposal order in Closed stays the same: cancel `lifetime`, dispose the client, then dispose `lifetime`. The `closed` checks after each await also stay as they are. No new test is needed. The existing build and any update-window tests only have to compile and pass unchanged.